Printing from the viewer drops or distorts text. When a file is split into pages by form feeds, printing everything or a page range that runs to the end can leave out the final line or page. Stray line breaks inside a line can also throw the print text out of step with the file's lines. Printing should reproduce every page and line in order, with the last page intact, and the print job should move through the whole text page by page until it reaches the end.

Two routines fill the print control `rtf` line by line: `LoadAllToRtf` and `LoadSomeToRtf`. Each passes the right-trimmed line through `MakeText` and appends "\r\n". `TrimEnd` only cleans the end of a line. If a line still holds a carriage return or line feed inside it, that line becomes several lines in the control, and the text no longer lines up with the file. I will wrap the trimmed text in `StripCRLF` at both call sites before `MakeText`. Removing these characters after reading seems better than changing how lines are read, because the viewer probably depends on its line list elsewhere.

When `printlast == NoPages`, meaning the range runs to the end of the file, the end marker `next` is set to `lines.Count`. The loop that uses `next` is probably exclusive in a way that leaves this one short, so the last line, or the last page, never reaches the control. I will set it to `lines.Count + 1` only in that branch. I still need to check the loop's bounds so that this does not read past the list when a page range ends on a form feed.

The tests should pin down the exact text in the control. One test uses a three-page file separated by form feeds. It checks the full load, checks that loading page 2 alone gives its two lines plus the blank separator, and checks that page 3 alone comes through complete. A second test calls `pdoc_BeginPrint`, then calls `pdoc_PrintPage` against a bitmap-backed `Graphics` until `HasMorePages` turns false. It records `CheckPrint` after each page. The last value must equal `TextLength`, each full page must cover more than ten lines, and a cap on the page count stops a loop that never advances.